An encoded redirect to a named route ignores the route name. The redirect URL is built from whichever route in the table first matches the values, so a redirect meant for a specific route such as "value/{id}" ends up on the default "{controller}/{action}/{id}" pattern. Redirects and generated URLs should honour the route name when one is given, and behave as before when none is.

Right now GetRoute copies the current request's route values, merges in the explicit ones, and calls RouteTable.Routes.GetVirtualPath(requestContext, newRouteValues). That overload picks the first route that matches, so any named route the caller asked for is lost. The redirect result makes this worse: it passes null in the controller slot under a "routeName" comment and never forwards its real RouteName. So I'll add an optional routeName parameter that defaults to null to GetRoute and GetRouteValueDictionary and pass it to the GetVirtualPath overload that takes a name. With a null name the lookup should still try all routes, so existing callers probably see no change. The default value also means I don't have to touch every call site.

GenerateUrl in EncodedUrlHelper has to accept and forward the name to both RouteHelper calls. The redirect result has to pass RouteName in the last slot and null for the controller. The comment there says the explicit values are copied, but the code never copies them, so I'll copy them there so the caller's dictionary is left alone. A test should redirect to the named "Value" route and expect "/value/a$2fb", check that the caller's dictionary still has 3 entries, and check that an unnamed redirect still goes to "/Home/Show/a$2fb". A name that isn't in the route table makes GetVirtualPath throw ArgumentException, while a named route that doesn't match the values still leaves vpd null and throws, as today.